Opening an internet shortcut file whose [InternetShortcut] section has no URL entry, or an empty one, does not fail. The reader carries on with an empty address. Such a file should be rejected with the same "not a valid url" error as other unreadable files, so that no empty target is used.

The reader calls Kernel32.GetPrivateProfileString for the "URL" key in the "InternetShortcut" section. It passes null as the default and a StringBuilder of capacity 1040, with that capacity as the size limit. It then compares the returned character count with buffer.Length. When the key is missing or empty, the call returns 0 and the builder stays empty, so 0 equals 0 and the check passes. The caller gets an empty address instead of the ApplicationException.

I plan to add an explicit zero check ahead of the length comparison, which stays as it is. I considered checking buffer.Length == 0 instead, but that is the same test in another form, and stating that a zero count means no address reads more clearly. Callers that depend on an empty result, if any exist, still need a look. A test should cover a shortcut file with no URL key and one with an empty "URL=" value, expecting the exception in both cases, and a valid file that still returns its address.